The store's stock screens fail today. Opening stock entry, the item-wise stock view, the correction of stock to a physical count, the items-stock summary, the stock register and the list of stock adjustments all throw "not implemented". Storekeepers need to enter an opening stock per item as on a date. They need to see an item's current quantity, set it to what they actually counted with a record of what was written off, and view pending indents and orders against stock. Until this works, the stores module cannot track stock at all.

The stock methods in this data access class all throw NotImplementedException: GetOpeningStockItems, SaveOpeningStock, getItemWiseStock, UpdateStockWithActualStock, GetItemsStocks, getStockRegister and getStockAdjustmentsDetails. They sit in a "Later issues" region next to InsertOtherItemsIssues, which is still to come. I want to pull the stock methods into their own region, with a short comment defining the model. Items.QtyInStock is the opening stock, plus receipts, minus issues, and an adjustment sets it to the counted figure. InsertOtherItemsIssues stays behind in "Later issues".

Reads go through the StoresDb.Query helper with name/value parameter pairs. Writes go through StoresDb.Save with a lambda, so each save runs as one unit and returns the string result the callers expect. GetOpeningStockItems left-joins OpeningStocks on the item and the date and coalesces a missing row to 0, so every item in the sub category appears even without an entry. The date arrives as dd/MM/yyyy, so it goes through General.DateConversion before the comparison. It's probably worth checking that this returns the same yyyy-MM-dd form that SaveOpeningStock writes. Otherwise the join never matches.

SaveOpeningStock is the subtle one. Re-entering an opening stock must not add it twice. For each row I first move QtyInStock by the new quantity minus the sum of whatever opening rows already exist for the item. Then I delete those rows and insert the new one. The order matters, because the UPDATE has to read the old opening stock before the DELETE removes it. I considered recomputing QtyInStock from scratch, but receipts and issues aren't modelled here yet, so a delta is the only correct option. Deleting by ItemId alone also means an item keeps one opening stock, whatever date it was entered on. The row columns are cast to DateTime. That will throw if a caller passes strings, so the screen building the table needs a look.

UpdateStockWithActualStock inserts the adjustment row before the update. It computes WrittenOffQty as QtyInStock minus the counted quantity from the live row, so a negative value means stock was found. It uses date('now'), which ties this to SQLite. getStockAdjustmentsDetails then formats AdjustedOn with strftime as Mod, and joins Users for Designation, coalesced to an empty string so an unknown user doesn't drop the row.

GetItemsStocks needs four tables in one DataSet: items, indent quantity still pending (Quantity > QuantityIssued), order quantity still open (Quantity > RecQty), and stock. A 0 for CatId, SubCatId or ItemId means "any". I express the filter once as an items subquery and reuse it with the same parameters in a single StoresDb instance, so I don't reopen the connection four times. getStockRegister aliases QtyInStock as QtyDir, since that is the column name the register expects, and treats SubCatId 0 as the whole category.

Tests should pin down that saving an opening stock of 10 and then 4 leaves QtyInStock changed by 4 overall with a single OpeningStocks row. They should check that an adjustment records stock minus the count and sets stock to the count, and that GetOpeningStockItems shows 0 for items without an entry. GetItemsStocks should be tested with all-zero filters and with each single filter, and should leave out fully issued indent lines and fully received order lines.